The LCD_A peripheral model registers its HAL source, SI32_LCD_A_Type.c, only for the STUDIO toolchain. Projects generated for any other toolchain therefore leave this driver out. The file should be part of the build whatever toolchain is selected, as other shared peripheral sources are.

The constructor of this LCD model adds the include si32_device.h and then calls AddSystemSourceName with the family key "SiM3xxxx". The path is a regular string literal that keeps doubled backslashes, and the call passes AssociatedToolchain.STUDIO. The HAL module is generic to the family and nothing here ties it to one IDE, so limiting it to STUDIO looks wrong. The fix is to pass AssociatedToolchain.All, which sibling models such as SARADC, SPI_B, SSG and EPCA also use. I will not OR STUDIO together with other values. That would have to be kept current by hand, and All already states the intent. The path and the family key stay the same.

The using for ApplicationBuilder.Core.ViewModels appears unused, so I'll drop it as part of the same cleanup. A test should build this model and check that the registered source entry carries All. It should also check that the source is emitted when a toolchain other than STUDIO is selected.